The generated analytics result factories do not build because they refer to the result classes as living in the Dorbeza.BraveTo.State namespace. The concrete result types, such as AnalyticsAppCloseResult, actually live in Dorbeza.BraveTo, next to their interfaces. The client project needs to compile again, and the analytics tracking operations need to return correctly typed results.

AnalyticsAppCloseResultFactory is in Dorbeza.BraveTo.State. It already uses Dorbeza.BraveTo.IAnalyticsAppCloseResult for its ResultType, and it pattern-matches on Dorbeza.BraveTo.State.AnalyticsAppCloseResultInfo. However, the generic IOperationResultDataFactory<T> argument, the return type of Create, and the constructor call all use global::Dorbeza.BraveTo.State.AnalyticsAppCloseResult. The concrete result class probably sits beside its interface in Dorbeza.BraveTo, while only the Info and data types belong in the State namespace. In that case these references do not resolve. I could move the result class into State, but the rest of the generated client probably expects results at the root namespace, so I plan to correct the references instead.

I will change only those three references to Dorbeza.BraveTo.AnalyticsAppCloseResult. The ResultType line and the AnalyticsAppCloseResultInfo check are already correct and stay as they are. The same mistake appears in the factories for app launch, page switch, backgrounded, foregrounded and product page view, so I will fix each one the same way. Other generated files that mention State.*Result types still need a check. Ideally I regenerate the client rather than edit by hand, so the fix survives the next codegen. The main test is that the project compiles. Beyond that, a test should confirm that Create returns an instance that can be assigned to IAnalyticsAppCloseResult and that it carries the AnalyticsEvents_track_appClose value.